When the sales statistics menu opens one of the 029 selector dialogs (for example cash by month for a chosen year), the report finds no connection, disk, processor, language or size settings. Those settings are only filled when 029's own menu has been opened. Statistics reports should work on their own, without that menu having been opened first.

The 029 selectors read the primary and secondary connections, three setting texts and the resizer from the shared Reporting.ReportQueries module. As the module's comment says, only 029's own menu fills them. frmVentasEstadisticas already holds its own con, conexionInformes, disco_num, procesador, idioma and tam. But nothing hands them to ReportQueries, so opening a selector from statistics probably finds those values empty or stale. The fix is to copy them over when the statistics form loads. Rather than touching the form's main file, I add a partial class next to the Selectores029 helpers, with a handler on MyBase.Load. That keeps the coupling to 029 in one place.

A test should open frmVentasEstadisticas through Instance without ever opening 029's menu. It should run cmdCajaxDias with an annual selection of 2024 and check that the report's DataSet1 holds only the 2024 invoices. The test must close the form, because Instance reuses it until it is closed. DataSet1 should be taken from the last matching data source.